The reporting code hard-codes the special "no schedule" identifier as a raw GUID string in many separate checks. Some of those places also hard-code the device and work-information identifiers the same way. These should refer to one shared definition, so the meaning is clear and the checks cannot drift apart.

In this file, the day-boundary logic compares record.Rows[0]["idSchedules"] with the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". When the row exists and the id differs from that literal, the day starts at the schedule's change hour; otherwise it runs from midnight to midnight. The same literal is repeated across several reporting classes. Some of them also repeat a device GUID and an extra-hours work-information GUID. A typo in any one copy would silently change behaviour, and nothing in the code names what these ids mean. The shared Oids type in time.track.logic already holds these ids, as oidSchedules, oidDevices and oidWorkInformationExtraHours. So I reference those instead of adding a private constant here.

Here I add the time.track.logic using and swap the literal for Oids.oidSchedules. The other reporting files need the same swap, plus the using where it is missing. I should check that Oids.oidSchedules holds exactly the old GUID in the same lowercase form, because the comparison is an ordinal string != on ToString(). A test should confirm that a row with that id still keeps the midnight-to-midnight window.